The two Revit commands that hide elements on the active view are near-identical copies. One hides elements that have the АВС estimate property, the other (HideWBS) hides elements that have a work-type code. Any fix to the shared flow has to be made twice. They should share one implementation, and each should keep its own selection rule and its own "nothing to hide" message.

Today the command in this file (WithoutSOLMEREN, going by the base HideWBS will derive from) runs one flow. It collects element ids with ExportAlias.GetAllElementsActiveViewWithSOLMEREN. If there are none, it shows a MessageBox and cancels. Otherwise it hides the ids inside a "Скрыть элементы" transaction. HideWBS repeats that flow word for word and only swaps in Class1.GetAllElementsActiveViewWithWBS and a different message. I'll turn the two variable parts into protected virtual members, Collect and NothingToHide. Their defaults keep the current SOLMEREN behaviour. HideWBS then inherits from this command and overrides only those two. I'm choosing inheritance over a shared static helper because both classes are IExternalCommand entry points. Overriding keeps each registered class small and leaves Execute written in one place.

HideWBS must keep its [Transaction(TransactionMode.Manual)] attribute. Its now-unused usings go away. Tests should pin down three things for both commands. Each command collects its own set. Each shows its own empty-view message and returns Cancelled. Each hides exactly the collected ids and returns Succeeded.